The upgrade form's close and back buttons still address the old swd command and dialog-clear enums for DestroyGO. The rest of the code has moved to GameSceneController's camera and anchor layer enums. The form should build against that scheme, and both buttons should still dismiss it.

Right now OnClickClose and OnClickBack both call GameSceneController.Instance.DestroyGO with StaticGameObject.GO_CMD.GO_SWD and Swd_CMD.Clear_SceneUI_Dialogs, cast to uint. Elsewhere, ShowGO and DestroyAllGO are called with int casts of GameSceneController.CAMERA_LAYER and ANCHOR_LAYER values. So DestroyGO probably takes the same camera and anchor pair, and the StaticGameObject command values probably no longer fit. I'll point both handlers at CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MAIN with int casts, and keep DestroyGO rather than switching to DestroyAllGO, since the handlers already used DestroyGO.

The pair only works if the form is actually shown on GS_CMAP / GS_UI_MAIN. I still need to check where the form is opened. If it sits on another anchor, the close call would miss it and leave it on screen. A test should open the upgrade form and press close, then open it again and press back. In both cases it should check that the form is no longer under the main UI anchor.